In the polygon point encoding loop, the loop-local variables `l` and `t` are hard to read. `l` is easily mistaken for `1`, and neither name says that it holds the next point's region longitude or latitude. Give them clear names without changing the encoded output at all.

The loop walks GeoPoints from index 1. For each point it converts longitude and latitude with RegionLon and RegionLat and writes two signed variable-length values through SwiftFormatter.PackS32var. Each value is the difference of the shifted coordinates, (current >> 8) minus (previous >> 8). It then carries the current values forward into lon and lat. The logic is correct. The problem is only in the names: `l` and `t` read poorly, `l` next to `1` invites misreading, and `t` for latitude is arbitrary. I rename them to nextLon and nextLat, which pair naturally with the running lon and lat.

This is a pure rename inside the loop body. The shift-before-subtract order, the comment explaining it, the write order of longitude then latitude, and the carry-forward all stay as they are. Nothing outside the loop references these locals, so nothing else changes. The encoded byte stream has to be identical before and after. An existing round-trip or golden-bytes test for polygon encoding, if there is one, should cover that. If not, it is worth adding one with several points whose low eight bits differ, so the shift-before-subtract behaviour is pinned down.